The menu script's two event handlers have lower-camel-case names, unlike the usual C# style for methods. The generic item handler's name also says nothing about what it does: it handles the spawn entries for every vehicle class, from boats through helicopters. Readers have to open the method to find out what a subscription like the boat submenu's actually runs. I'd like both handlers to have conventional PascalCase names, with the item handler's name saying which vehicle classes it covers. Every subscription, and every comment that mentions the handlers, should use the new names. Behaviour must stay exactly the same.

Today there are two public methods on MenuExample. onItemSelect is one long run of separate if branches. Each branch compares the selected item by reference against fields such as dinghy, benson, blista and annihilator. onCheckboxChange handles only the vehiclegodmode checkbox. The main menu subscribes to both. In the vehicles setup, vehicleoptions subscribes to the checkbox handler. The boat, commercial, compacts, coupes, cycles, emergency and heli submenus each subscribe to the item handler. The names are the whole problem. They break PascalCase, and "onItemSelect" hides that this one method serves every class list from boats to helicopters.

I'll rename the item handler to OnBoatsToHelicoptersSelect and the checkbox handler to OnCheckboxChange. I'll keep the single shared item handler and not split it into one handler per submenu. The per-submenu subscriptions do suggest a split, but splitting would mean moving branches around and could change which branches run for which menu. A pure rename keeps every branch and every subscription exactly as it is.

The checkbox rename gives the method the same name as the UIMenu event. In vehicleoptions.OnCheckboxChange += OnCheckboxChange, the left side is an event accessed through the menu object. The right side resolves to this class's method, so it compiles and binds the same handler as before. It reads a little oddly, though. The main menu's subscription uses this. prefixes, which makes the intent clearer there, and I'll keep that form.

Every subscription has to be updated: the main menu's two, vehicleoptions', and the seven class submenus'. I must not add or drop any of them. The comments say every subscription runs on every pick, so changing how many there are would change how many times a spawn branch fires.

Some comments mention the old name. The field summary says fields are "matched by reference in onItemSelect", and the main menu comment says the Vehicles Menu entry matches no branch in onItemSelect. Both need rewording so they don't point at a method that no longer exists. Because both methods are public, I still need to check whether anything outside this partial class calls them by their old names.

Testing should show that nothing changed in behaviour. Picking an entry in each class submenu should still spawn the same vehicle as before, the same number of times. Opening the Vehicles Menu entry should still spawn nothing. Toggling the godmode checkbox should still turn the vehicle's invincibility on and off. A clean build is the main check that no reference to the old names is left.